The championship home test scene gives its stage pager no dots and no dot sprites, so swiping between stages cannot be exercised or checked in tests. The fixture should build a pager like the real one, with its dots and both dot sprites, so tests can follow which stage is shown.

Right now the championship-home builder in Kit attaches ScrollRectCS to a child object of the championship's game object. It assigns no dots and leaves both dot sprites unset. ScrollRectCS's UpdateDots loops over dots and gives each one either dot or currentDot. With an empty list, a test has nothing to assert about which page is current. Swipe also moves the parent of the pager's first group block, so it probably matters that the pager sits on its own object rather than under the championship's. I will build it as a separate object named "scroller" through Make. I give it two distinct new Sprite instances so Assert.Same can tell the current dot from the others, and five SpriteRenderer children as dots. Five is my guess at enough for every stage. I still need to check how steps, groups and stageText get filled, and whether the setup callback runs before the pager first calls UpdateDots.

The test should press high on the screen, away from the buttons, and swipe by both touch and mouse. It should check that stageText changes between "Group" and "Semifinal" and that a short swipe does nothing. It should also check that a swipe past the last reachable page is ignored and that the shown page's first block lines up with the first group table's x. Finally, it should confirm that the current dot gets currentDot, the others get dot, and unused dots are inactive.